Merging a received multiplayer ranking into our own crashes when the two lists together hold fewer distinct gamertags than there are ranking rows. That happens, for example, when both sides hold the same few players on several rows each. The combined ranking should keep one row per distinct gamertag, in the usual order, and leave the remaining rows blank instead of failing. Separately, saving or loading the ranking file should release the storage container even when reading or writing throws, as the options file now does, so a failed save does not leave it open.

CombineData fills newRankingData row by row. For each row it asks SelectData for the next candidate from RankingData or the incoming data. While that candidate's gamertag is already in the new list, it keeps asking. SelectData's fallback branches are the problem. When data1 is exhausted it takes data2Index++ without checking that data2 still has entries, and the symmetric branch does the same for data1. Once both lists run out, the index it hands back points past the end of an array. With enough duplicated gamertags, the duplicate-skipping loop drains both lists before every row is filled, and the next access throws.

I'll make SelectData's fallbacks test the list they draw from. When neither list has entries left, it returns -1 as the index. I prefer this to bounding CombineData's loop by the total input length, because duplicate skipping makes the number of filled rows unpredictable, and only SelectData knows when both lists are empty. CombineData then has to respect the sentinel in both places it calls SelectData: right after the first pick, and inside the while loop over IsGamerTagExisted. After that loop, it skips the row when k is negative. I'll clear each row's Gamertag to string.Empty before selecting, so rows left unfilled read as empty. The test also expects those rows to have zero MatchPlayed. I only clear the gamertag, so I still need to confirm that newRankingData starts out zeroed.

For Save and Load, the container is currently disposed only on the normal paths. The early return for a missing file calls Dispose itself, but an exception during serialization skips it. A using declaration covers every exit and lets me drop the manual Dispose calls, matching the change being made to the options storage.

The test should build two identical 20-row rankings in which ten gamers each appear on two adjacent rows, ordered best win rate first. After combining, rows 0 to 9 should hold P0 to P9 in order, each with its one-row played and won counts. Rows 10 to 19 should have an empty gamertag and zero played.